Computing the end of the output month breaks whenever the machine's date format does not start with "yyyy/MM". On other cultures the month-end date is parsed wrongly or parsing throws. The month-end and exclusive end date should come out right under any regional setting.

Right now OutEnd is built by turning OutStYMD into its culture-formatted text, taking the first seven characters, adding "/" and the day count from DaysInMonth, and parsing the result. That only works when the current culture prints dates as "yyyy/MM/..." and parses the result back the same way. Under a format like "MM/dd/yyyy" or "dd.MM.yyyy", the substring becomes something like "02/15/2" or "15.02.2". DateTime.Parse then either throws or quietly yields the wrong date, which carries into OutEndYMD.

The string round trip isn't needed at all. I already have Year and Month on OutStYMD and the last day from DaysInMonth, so I'll build OutEnd directly with the DateTime constructor from those three values. No culture is involved, and the time part comes out as midnight. February in leap years is still covered, since dayCnt comes from DaysInMonth. OutEndYMD = OutEnd.AddDays(1) stays as it is. A test should run under a non-yyyy/MM culture and assert that OutEnd equals the month's last day and OutEndYMD the next month's first day, e.g. 2024/02 gives 2024/02/29 and 2024/03/01.